When the GUI director switches between single-device and multi-configurator modes, it sets the validity manager's active configuration using bare numbers: -100 for the device, and -101, -102 and -103 for the plant, network and multi-project groups. Nothing at those call sites says what each number means. If the owner ids are ever redefined, these places can silently drift out of step. The call sites should refer to the project's shared owner-id definitions. The active configurations must stay exactly as they are today.

The director builds active-configuration lists from literals in four places. In device mode at start-up, the list begins with -100 and then adds the SDC component ids when `_sdcModule` is not null. In multi-configurator mode at start-up, the list is -101, -102, -103. After a device project is updated, the list is just -100 together with the current project Guid. After the multi-project view is refreshed, the list is again -101, -102, -103, passed with `Guid.Empty` and the names of projects that have errors. The values are probably correct. The problem is that the meaning lives only in a comment and in my head, and the same triple appears twice.

`ProjectValidityGroup` already has owner-id constants, so I want to reference `DeviceOwnerId`, `PlantOwnerId`, `NetworkOwnerId` and `MultiProjectOwnerId` rather than add a new helper or local constants in this class. Duplicating the definitions here would just recreate the drift risk. I could also factor the repeated triple into one shared list. I'll keep the list inline instead, so each call still builds a fresh list and no list instance is shared. Before swapping, I still need to check that each constant actually holds the literal it replaces (device -100, then plant, network, multi-project as -101, -102, -103) and that the order matches. Otherwise this quietly changes behaviour.

Nothing else in this file's logic changes. The SDC append, the Guid argument and the project-name argument all stay as they are. The comment above the device branch still spells out -100. That is harmless, though it could mention the constant instead. A test should pin the exact lists handed to `SetActiveConfiguration` in both modes, with and without an SDC module, so any mismatch between a constant and its old value shows up.